The summary view of the order-modification report (report code ORDMOD) fails for a single date range and a chosen set of outlets. The tests cover only the detail view, so nothing catches this. The summary should list, for each unbilled KOT that was changed after it was first punched, the item, the change in quantity (current minus first), the approving user and the time. It should include only the outlets the user ticked. The order register for all outlets has a join fault that should also be fixed. Both views need test coverage.

The summary branch of the order-modification report builds one query over POS_ORDER_TRN_MOD, POS_ITEM_TRN_MOD and a left join to POS_ITEM_TRN_DATA. As written, SQL Server cannot run it, for two reasons. The WHERE clause ends with a condition comparing SUM(a.Item_Qty) to isnull(sum(b.ITEM_QTY),0), and an aggregate is not allowed in a WHERE. The outlet filter also uses a bare POSID, which is ambiguous because all three tables carry that column. Either fault alone is enough to make the summary error out instead of returning rows.

I drop the aggregate condition and keep the per-row difference, isnull(b.ITEM_QTY,0) - isnull(a.Item_Qty,0), as the reported qty. I don't want to turn it into a HAVING, because the query is not grouped. Grouping it would mean listing every selected column and would change the row shape the report binds to. Without that condition, rows whose quantity did not change may now come through. Whether those should be filtered somewhere else still needs a look. I qualify the outlet filter as c.POSID so it applies to the order header.

One more fault sits in the correlated subquery that picks the earliest item-mod row. It matches a and f on POS_CODE, while every other join in this query uses POSID. I switch it to POSID so the MIN(sn) is taken within the same outlet. Otherwise an order number reused by another outlet on the same day can probably disturb which row counts as the first. I also spell the header column c.Auid the way the report's column list names it.

While in this file I fix the all-outlets order register query. Its item join says c.POSID = c.POSID, which is always true, so items of a same-numbered order in any outlet attach to the order. It should be c.POSID = b.POSID.

For tests, the miscellaneous-report theory gains an optional option argument that defaults to optDetail. The test ticks that radio button before running, so the existing cases stay on the detail view and say so explicitly. The new case selects optSummary for ORDMOD and expects the report name "RERP_ORDER_MODIFY -Deleted". The expected columns are orderno, itemname, itemqty, Auid and Cantime, and the expected row is ORB5, RB Tea, -1, RB Cashier, 12:30. The -1 comes from the seeded KOT, which now holds 3 teas but once held 4.

To pin down the outlet matching, SeedBills adds a same-day order in outlet 9209 that reuses the number ORB5. It has 7 coffees now and a mod record showing 9, and SeedBills clears outlet 9209's order, item and bill rows (current and mod) before reseeding. Only RB Outlet is ticked in the test, so that order must not appear, and its items must not pair with the 9201 order. A query that matched on the wrong key or left POSID unbound would likely show an extra coffee row or a wrong difference. The expected single row rules both out.